In the help panel, text entries that wrap onto several screen lines break two things. Clicking or hovering a line below a wrapped entry returns the wrong entry, so links resolve to the wrong target. A word that is too wide on its own can also emit an empty line before it is split. Line lookups should map to the right entry, and long words should break cleanly.

GetTextLine currently converts the screen line to an internal line, adds Scroll, and uses the result directly as an index into texts. That only works when every entry occupies exactly one line. Once UpdatePanel wraps an entry across several lines, every later entry shifts and the lookup returns a neighbour. The lineSpan array records how many lines each entry took in the last UpdatePanel, so I can sum those spans over the first textCount entries and return the first entry whose cumulative span exceeds the target line. This is more reliable than trying to undo the wrapping arithmetic. If the line lies past the last entry, I return null rather than indexing out of range. Callers should probably be checked for null handling.

In the character-by-character breaking of an oversized word, the check GetTextWidth(text + word[l]) > maxWidth can fire while text is still empty. It then calls CppAddText with an empty string and starts a blank line. Requiring text.Length > 0 means each line takes at least one character, even when a single character is wider than maxWidth, which also rules out an endless loop. Tests should cover lookup for lines inside and after a multi-line entry, lookup past the end returning null, and a word wider than the panel producing no empty lines.